Two of the save routines write files through a StreamWriter whose local variable is named `reader`: the text dump of the config image and the settings export. The config loader also tracks whether the first line names a known device in a flag called `myact`. Both names mislead anyone reading or changing these file paths. Rename them so each says what it holds and what it is for. The file contents, the messages and the behaviour must stay exactly as they are now.

In the routine that dumps the config image to a text file, the code opens a StreamWriter on the chosen path with append set to false and stores it in a local called `reader`. It then loops over rows of 16 bytes. Before certain rows it writes a section label when the row address matches one of the ADDR_ constants, such as ADDR_ANALOGS or ADDR_RS232_SETUP. It writes each row as a hex line and closes the writer at the end. The settings export has the same pattern. It writes device_type_str, the version in X4 and the row count in X4, then one hex line per row up to ADDR_SETTINGS_RANGE_END, and it also names its writer `reader`. The load routine does read the file, and it uses a real reader that it closes before parsing. It then switches on lines[0] and sets a bool `myact` to true for each recognised device name, SDM100 through VMU900. If the flag stays false, it shows "File Format ERROR!" and returns.

Nothing is broken here. The issue is readability. A writer named `reader` in a file that also has a genuine reader a few dozen lines later is a trap for whoever edits these routines next. `myact` gives no hint of its meaning, which is "the first line matched a device type we know." I want `writer` in both save routines and `known_device` in the loader.

I'm keeping the change to a pure rename. These routines invite other tidying: a `using` block around the StreamWriter, a lookup table in place of the long else-if label chain, a fix for the misspelt "ECU PROTOCOL SEETINGS" label, and `!known_device` in place of the `== false` comparison. Each of those would change either behaviour or output bytes, except the boolean style, which I'm leaving alone to keep the change minimal. The label text is written into the dump file, and someone may diff or parse those dumps. Correcting it is a separate decision. Folding any of this into a rename would make the review harder to trust.

Edge cases come down to scope. Each rename is local to its method, so no field or other member with the same name can be affected. In the loader, the variable `reader` must stay as it is, because it really is a reader. I need to rename every use in each method: the declaration, every WriteLine in the label chain, the hex row write and the Close call. Missing one would not compile, since the old name would no longer exist, so the compiler catches mistakes. The one real risk is shadowing. I should check that no `writer` or `known_device` already exists in those scopes.

Nothing else in the project should need to change, because locals aren't visible outside their method. It's still worth a quick search to see whether other methods in this class use the same misleading `reader` pattern for writers. If they do, they could be fixed in a later pass.

For testing, what matters is that the output does not change. Given the same fram_buffer_config_write contents, the dump and the settings export should produce byte-identical files before and after. That covers the section labels, the X4 addresses and the hex rows. The loader should still accept each of the nine device names and return the matching DEVICE_TYPE_ value. An unknown first line, or an empty file, should still show "File Format ERROR!" and return 0.